The leaderboard test asserts that every player below the top three appears in the list rows. That cannot hold once the leaderboard shows only a limited number of rows. The test should still check ranking order without depending on the full player count, and it should cover a player who ranks above the signed-in user.

Today LeaderboardRanksPlayersAndOpensAnothersProfileButNotOnesOwn builds the expected ranking from the store. It keeps users with a nickname, ordered by descending Score and then by Id. It checks that First, Second and Third match the top three, and that heroes.Rows holds all the rest in order. If the leaderboard caps its rows, that last assertion compares the whole tail against a truncated list. It then fails or only passes by chance, depending on how many users the backend seeds.

I'll compare only the first 17 entries after the top three against the first 17 rows. This pins the ordering without pinning the total length. I'm also seeding an extra reader, "rookwillow", with score 5 before creating "tallowjay". That gives a ranked player who is not the current user, and heroes.Self should still resolve to me. The limit of 17 is probably tied to the screen's row count, and that still needs a look to confirm.